The settings page has no way to open the local backups folder or to check for application updates. An "Open Folder" action should work even before any backup has been made, and a manual update check should report in the status text whether a newer version is available, including any action link. A failed check should say clearly that model and runtime setup was not changed.

SettingsViewModel already handles cloud backup settings, the last-backup timestamps and the backup inventory through GetBackupInventory. It has nothing that gives the view the backups folder path and nothing that starts an update check. I'll add a method that returns ApplicationDataPaths.BackupsDirectory. Before returning it, the method calls Directory.CreateDirectory, which does nothing when the folder already exists. That way a shell open never points at a path that isn't there on a fresh install. Opening the folder itself belongs in the view, which keeps the view model free of process launching.

For updates, I'll resolve IApplicationUpdateService from App.Services on demand instead of adding a constructor dependency, so the construction of this view model stays as it is. The check runs on the "Stable" channel. If Projection.DownloadState is UpdateAvailable, the status names AvailableVersion when it isn't blank and otherwise ends with a period. In every other case it falls back to SafeMessage, or to a generic completion message when that is null. UserActionUri is appended when it is present. Any exception becomes a fixed message and is never rethrown, because a failed update check must not touch model or runtime setup. Tests should cover the available case with and without a version, the null SafeMessage fallback, the URI suffix, the exception message, and that the folder exists after the getter runs.